When a user buys a style that is already added to their account, the plugin purchase flow shows no message that says so. Users should see a clear message that the style is already added, so they know nothing went wrong and do not retry or buy again.

PluginTextProvider turns each StylePurchaseOutcome into a user-facing string with a switch expression. A saved purchase gets Strings.PluginsPurchaseSaved, or the formatted list of add-on names joined with the culture's list separator. SavedOtherLicense, SavedNoLicense and SaveFailed each map to their own Strings entries. AlreadyAdded has no arm, so that outcome probably falls through to a default arm or throws. Either way the user never hears that the style was already there.

I'll add an AlreadyAdded arm that returns Strings.StylePurchaseAlreadyAdded. It goes beside the other outcome arms and follows their pattern of mapping to a resource string. It needs no formatting, since it names no add-ons. I still need to confirm two things elsewhere: that the enum value exists, and that the resource key exists in every localized resource file. A test should check that this outcome returns that exact resource string and that the other outcomes still return their current strings.